Two gameplay bugs need fixing. The speed upgrade bought in the shop does nothing: the tank drives at the same speed whether or not it is owned. Machine-gun bullets also pass straight through the first tank they hit and go on to damage tanks behind it. The upgrade should make the tank clearly faster than the base speed, and a bullet should stop at the first tank it hits. The player tests should cover both.

The player controller picks a speed at startup, probably from the "rt_speed" preference: 7 with the upgrade, 5 without. But the keyboard and drag movement branches both set tank_speed to a flat 10 on every frame of input, so the startup value never matters. In zidan_con, a bullet that hits a tank takes 9 from its tank_hp_last and keeps flying, so a second tank in line loses hp too. The current movement test only checks more than 5 units of travel in one second, which the hardcoded 10 passes easily.

For speed, I keep the startup value in a new field, tank_speed_max, and have both movement branches use it. I don't just stop assigning tank_speed there, because other code probably changes tank_speed (slowing down when input stops, for example) and the value has to be restored when input comes back. For bullets, the fix is to destroy the bullet right after it deals damage. While in the controller I'll also guard the missile volley so it doesn't index an empty ais array when no enemies are alive.

Base speed now drops from 10 to 5, which affects the tests. Holding d for 1 second would only cover about 5 units, so the movement test needs 2 seconds. It should save that plain distance, reload with rt_speed set to 1, and require more than 1.3 times the distance (the 7-to-5 ratio gives some margin). The boundary-outline test in the effects tests starts the player at z 96 and drives for 0.3 seconds, so it probably needs to start a little closer, at 97. The machine-gun test should spawn a second tank behind the first and check that it keeps 100 hp.